A new game's farm should already have a barn, with the player's starting cow housed in a stall there instead of loose in the pasture. The tests still build a barn through the sawmill worker and look for the cow in the pasture, so they no longer match the starting world.

The cow-purchase test in FarmWorkJobsTests starts by having the sawmill worker build a barn with Build(run, Barn, 10, 200). The only reason is to get a free stall for a cow bought from the butcher. Now that the new game's farm holds a barn, that build step is not needed. It would also probably leave two buildings in BuildingInfos, which breaks later lookups that expect one. So I take the existing barn with game.BuildingInfos.Keys.Single() and drop the Barn constant.

Single() asserts that the starting world has exactly one building, and that is what I want the test to pin down. Whether that barn still has a free stall once the starter cow is housed depends on its capacity. Other tests show a barn status of "1/2" next to a built one, which suggests a free stall is left, but the buy step should confirm it. Other helpers that find the cow or filter built buildings by SpawnerPlot also need updating to match.